The game-scene builder has gathered clutter that makes it hard to read and to trust. Every camera and listener object is created with an extra flag that is always the same value. The joystick helper takes a touch-zone flag that has no effect, because the code forces the touch zone off whatever is passed. The canvas also wires blue and red team buttons that do not belong to the in-game UI. I want the builder trimmed so that every argument means something and the scene matches what the game actually uses.

Right now `Build` creates "Main Camera" and its "AudioListener" child through `Go` with a third argument of `true`. That argument adds nothing at these call sites. `Stick` takes `skill` and `touchZone`, but the only use of `touchZone` is `j.TouchZone.enabled = touchZone && false`, which is always false. So the move stick and the attack stick get the same touch-zone state, and the caller's choice is an illusion. At the end of `Build`, `Hook` attaches "BlueTeamButton" and "RedTeamButton" to `NetworkManagerCustom.GetInstance().TeamButtonPusshed(0/1)`. Team selection does not look like part of this canvas. The harness path for a remote player choosing a team calls `PlayerExtensions.SetTeam` directly and counts the team size itself, so these two hooks are probably dead wiring.

I'll drop the constant flag from `Go` and make the same change in the lobby builder's `BuildCamera`. I'll drop `touchZone` from `Stick` and from its three call sites, which are the two main sticks and the skill loop. I'll also remove the two team-button hooks. I'd rather remove the ineffective parameter than make it real, because nothing shows that any stick needs a different touch-zone state, and a flag that reads as meaningful but isn't is worse than no flag. The same tidying applies to `Tgl`, which loses its always-null argument in the lobby builder.

One thing needs care. Without the forced `enabled = false`, `TouchZone` keeps whatever state `Img("TouchZone", holder)` gives it, probably enabled. I need to check what `dmJoystick` does with an enabled `TouchZone` before I accept that. If it should stay off, the builder has to set that plainly instead of through a fake parameter. I also need to confirm that the signatures of `Go` and `Tgl` change wherever they are defined and that no other caller still passes the old argument. Finally, nothing else should rely on those team buttons being hooked: `Hook` must not be expected to find them, and the lobby must not count on this canvas for team choice.

A test should build the game scene and check a few things. "Main Camera" should be tagged MainCamera and have an "AudioListener" child. Each of moveJoystick, attackJoystick and Skill0–Skill2 should have a `dmJoystick` with its handlers and a `TouchZone`. Only the attack and skill sticks should get a "cooltimeText". The team-button hooks should no longer be wired. The test should also pin down the `TouchZone` enabled state we settle on, so a later edit can't quietly change it.